Converting camera bytes to an OpenCV Mat rejects valid 16-bit data. The length check assumes one byte per channel, so a tightly packed Mono16 buffer (twice width × height) throws an ArgumentException. Every supported pixel format should accept its correct tightly packed size.

The conversion gets `(channel, matType)` from `pixelType.GetMatInfo()`. It then requires `imageBytes.Length` to equal `width * height * channel` before copying into a `Mat` of `matType`. That holds only when each channel is one byte. Mono16 has one channel but two bytes per pixel, so a correct buffer looks twice too long and is rejected. A buffer of exactly w×h bytes would pass the check, but it is only half of what a CV_16UC1 Mat needs. The size has to come from bytes per pixel, not from the channel count. `pixelType.BytesPerPixel` gives that directly. Multiplying `channel` by a per-depth element size derived from `matType` would also work, but it is more roundabout. I'll also update the exception message and the example comment.

Row padding stays rejected. For 8-bit formats the rule doesn't change, as long as `BytesPerPixel` agrees with the channel count there, which I should confirm. A test should check three things. First, a 4-byte Mono16 buffer for a 2×1 image becomes CV_16UC1 with the right little-endian value. Second, a 2-byte buffer for the same size throws. Third, the RGB8 path still produces BGR-ordered pixels.